Check boxes and multi-line text in the console host are drawn by hand in many separate screens. Settings, attention, image size, filter save, boolean editor, check list and message box screens each build their own "[x] label" entry, and text is split into lines in more than one way. Message boxes, for example, keep trailing blank lines that other screens trim. I want every check box and every block of multi-line text to look and behave the same everywhere, so that a later change to the format happens in one place and cannot drift between screens.

Right now the Screens partial class has two private static helpers in this file. Check(screen, label, value, set) writes an entry "[x] label" or "[ ] label" that calls set(!value) when tapped. Lines(screen, text) treats a null text as empty, trims its end, splits it on '\n', and removes a trailing '\r' from each line. The settings, attention and barcode/licence screens use them, and so does the image size screen, because it belongs to the same partial class. Other screens cannot reach these helpers in a natural way, so they copy the format. The filter save, boolean editor and check list screens each build the bracket string themselves. The message box screen builds it too, and it splits text with Replace("\r\n", "\n") and no trim. Having four copies of one format is how screens drift apart.

A check box and a block of text are properties of the screen, not of a particular view. So I am moving both helpers onto Screen as public instance methods, Check(label, value, set) and Lines(text), right next to Entry and Ask. Every caller in every file then writes screen.Check(...) and screen.Lines(...). I could leave the static helpers in Screens and make them internal, but the box-rendering code does not sit in Screens. Putting the helpers on Screen reaches every caller without adding another static entry point. The private copies in this file go away, and the calls here change from Check(screen, …) and Lines(screen, …) to the instance form, with the same arguments and the same closures.

The trimming has a visible effect. For message boxes, the old split kept trailing empty lines and turned "\r\n" into "\n" before splitting. The shared Lines trims the end of the whole text and strips '\r' per line. The text itself should come out the same, but trailing blank lines in a box will disappear. A lone '\r' inside a line behaves differently only at the end of a line: there it is stripped, and elsewhere it stays. I think that is the wanted uniform behaviour, but it is a real change for boxes and I will keep it in mind.

The new Check passes !value, where value is captured when the screen is drawn. The boolean editor and filter save screens used to read view.IsChecked or view.IsDefault again at tap time. This is the same as long as the screen is rebuilt after each action, which is probably the case, but I should confirm it. The check list is a special case. Its tap runs ListItemButtonCommand with the item and ignores the new value. Its set lambda therefore discards the argument on purpose, and the item's own command stays the source of truth.

Beyond the callers I know about, I need to search for other literal "[" + … "x" … "] " patterns and any remaining Check(screen, or Lines(screen, calls. Anything left over would no longer compile once the static helpers are removed.

A test should fix the exact rendering: "[x] label" when value is true and "[ ] label" when it is false. Tapping should call set with the opposite value. Lines(null) should produce a single empty line. Text with "\r\n" endings and trailing newlines should produce the trimmed lines with no '\r' and no trailing blank rows. A message box with a check box should render the same entry as the settings screen does.